Screen prefab tests leak game state into one another. A test that loads a screen after another test has run can find leftover state from the earlier one. The UI page stack still holds pages. Body-part loads that were cut short keep a model waiting forever. The card tables think they are already built. Awaited network requests are still pending, and the main screen keeps its previous mode. Each test should start from clean game state so that results do not depend on test order.

The test reset already handles several things. It clears every Singleton's mInst by reflection and waits a frame. It resets RMSData's mLoadStarted and mLoadFinished flags and re-serves boot requests with empty answers. That misses static state that lives outside the singletons. UGUIManager's mMyStack keeps old pages. CombineBodySys has static resource caches: slotResources, textureResources, animatorResources, completeResources and combiningResources. When coroutines are stopped partway, an entry can be left half-loaded, so a later request for that model waits on it for good. The same problem appears at logout, so the login flow also needs to unload all combined models after StopAllCoroutineEx. Beyond that, CardSys.isInit and mCardExps stay set, NetMsgTable.mWaiting keeps stale requests, and UI002_Main's isShowDownUI, NowKind and hideByPlayer carry over.

Several of these fields are private and their exact collection types vary: list, set, stack or dictionary. I'll write a small helper that fetches the static field by reflection and calls its parameterless Clear. That avoids depending on each concrete type. Fields I can reach directly I set directly, and mCardExps is an array, so I clear it in place with Array.Clear. If a field name is wrong, the helper throws, which is what I want. A test should load a screen that uses a body model, interrupt it, reset, then load it again. It should also check that the page stack is empty after the reset.